The link window has only one test, and it checks that the window starts the controller, connects once and pairs, approving the pairing directly through the controller's local endpoint. Nothing drives the window the way a person does: the pairing approval page, opening a track's editor and coming back, the settings page (the startup toggle, removing a plugin folder, disconnecting browsers, quitting), and keyboard navigation. The window should also close when another caller quits the controller. I want these behaviours covered by tests that click through the real window, and each test must leave no controller running for the next.

The existing test writes a browser tab file, sets SODIUM_LINK_BROWSER, starts a LinkWindow on its own thread and waits for it to be shown. It then polls the controller's /local endpoint until a pairing request appears and approves it by sending an "approve" command with the nonce. At the end it posts Application.ExitThread to the window. The window's own approval page is never used. The controller receives a quit but the test does not wait for it to go away, so a later test's window could attach to a controller that is still shutting down instead of starting its own.

I want several UI tests, and each needs the same setup: a browser tab, a settings.json in Protocol.DataPath, a window on a dedicated thread, and teardown. So I'll move that into a helper that takes the tab JSON and the settings JSON and hands the test the window plus the local request function. Before handing over, the helper waits until the window has applied its first status. The footer label shows a version starting with "v" and the Settings button is enabled, which means the window is ready for clicks. Most tests need an already approved origin, so a small helper builds settings with the chosen plugin folders and https://studio.test listed in origins. The pairing test passes "{}" so the request still appears.

The driving helpers are simple. Every UI read except the IsDisposed checks goes through Invoke on the window's thread. A recursive walk finds all controls. A button is found by Name, Tag or text. Pressing polls until the button exists and is enabled, then calls PerformClick. Keys are raised through the form's protected OnKeyDown via reflection, which is where KeyPreview delivers keys from any child control. I considered SendKeys, but it depends on focus and is unreliable in test runners. A single polling helper with a 30-second deadline replaces the ad-hoc loop and swallows transient exceptions while the controller is starting.

Teardown needs care. Quitting sends "quit" and then waits until Protocol.ControllerUnavailable reports true. The later test that quits in its finally block should use the same path. Several tests dispose the window themselves, either through an outside quit or the quit button, so posting ExitThread to it has to tolerate an exception.

The tests I'll write:
- Pairing goes through the "pair-allow" button. Then a quit from another caller reports quitReady, and the window must end up disposed.
- Editor: a track owned by a collaborator is disabled. The editable track opens an editor sized 640 by 360, and the client size must become 696 by 590, adding 2 × 28 across and 104 + 74 + 52 down. The status context has the right trackId, and Back closes the editor.
- Settings: startup toggles on and then off in the saved settings. Removing the first folder leaves only the second. Disconnect with confirm drops the connection and changes the key read by Protocol.ReadKey.
- Quit from settings disposes the window and leaves the controller unavailable.
- Page Down scrolls the ScrollSheet to a negative Y, and Escape returns home, where the quit button is gone and a "Connect…" button is shown.

Edge cases: the editor track needs a real Synth.vst3 folder inside a configured plugin folder to count as editable, so I create one. Folder paths must be the full names, because the remove buttons are matched by their "Remove " + path text. The new helpers also need System.Reflection for BindingFlags. Button names such as "pair-allow", "startup", "disconnect", "confirm" and "quit" have to match what the window actually assigns, and I still need to check that in LinkWindow.